The ravens' passive gifts (Munin's anger after a hit, and the lightstep when no enemy is near) still take effect even when the player can't afford them. If the power spend fails, no cost is paid and no cooldown is set, yet the buff applies anyway. That gives a free, repeatable buff. The gift should only fire when its cost was actually paid, and should otherwise do nothing.

Right now `Begin` is void. It tries `Power.Spend` with the scaled cost and returns early if the spend fails. If the spend succeeds, it stamps the cooldown through `WorldTime.Set` and optionally speaks. The callers ignore all of this and call `Anger(p)` or `Step(p)` unconditionally after `Begin`. `Ready` does check `Power.Current` against the rounded cost first. But `Spend` can still refuse, probably because the unrounded amount differs from the rounded check or because of other checks inside `Spend`. In that case the effect lands with no cost paid and no cooldown set, so the gift can keep firing.

I'll make `Begin` return bool: false when the spend fails, and true once the cooldown is set, whether or not `PassiveSpeaks` lets it talk. Each caller then returns when it gets false. I could have moved the `Anger`/`Step` calls into `Begin`, but keeping them at the call sites leaves `Begin` about paying and announcing only. It also keeps extra follow-ups like `Twists.ShareAnger` in the other copy gated by the same check. That other copy has identical `Begin` logic and needs the same fix at both call sites. A test should cover three cases: a failed spend applies no buff and sets no cooldown key; a successful spend applies the buff whether speech is on or off; and the anger path's `ShareAnger` is skipped when the spend fails.